The engine hard-codes the audio format (44100 Hz, 2 channels) wherever it creates the delay-filler player. This duplicates values the audio engine already owns, so they can drift apart if the format ever changes. The filler should follow the engine's format. Separately, in the music-over-voice advice check, the local flag for whether the user is talking is misleadingly named as if it were a past state. It should read as what it means.

When the delay filler path changes, the engine disposes the old filler player and builds a new DeckPlayer with literal 44100 and 2. The same pair appears in the video streamer setup in the other Engine part. I am switching that one to AudioEngine.SampleRate and AudioEngine.Channels. I want the filler to use those same shared values so there is one source of truth. Any other places that still pass literal rates, probably elsewhere in the project, still need a look. Whatever the shared constants resolve to should keep matching what the filler code expects. The _fillerBuf sized at 22050 floats is probably tied to the rate and channel count too, so I check that rather than assume.

The musicOverVoice rule computes wasTalking from MicMode and _voiceLevelAvg > 0.05f. That describes the current smoothed level, not a past state, so I rename it to talking. Logic, thresholds, the 1.4 factor and the message stay identical. Nothing needs a new test here beyond confirming the advice still fires for voice 0.1 and music 0.15, and that the filler still loads and plays.